The test helper HeroScene keeps its own copy of the code that gives a component's null serialized fields blank parts, the way a scene or prefab would. The launcher already does the same job in Launcher.Placeholders. Two copies can drift, and then tests build objects differently from the running game. Tests should build their objects through the launcher's logic. That logic must also reach as deep as the tests need today, since the test copy went seven levels down and the launcher's stops sooner.

HeroScene.Fill walks the component's type chain up to MonoBehaviour. It takes each public or [SerializeField] field that is still null and fills it by type. A string gets an empty string and an array gets an empty array. A non-abstract GameObject or Component field gets a child GameObject, built inactive and parented under the component. That child gets a Transform or an added component, and it recurses only when the field type lives in the TutorController assembly. The recursion stops at depth 7. Object<T> calls this right after adding the component.

The launcher's Placeholders.Fill describes the same job, but its MAX_DEPTH is 4. I could keep the test copy. I would rather have a single definition, so that tests exercise what the launcher actually does. The plan is to delete HeroScene.Fill, call Launcher.Placeholders.Fill from Object<T>, and raise MAX_DEPTH to 7 so nested windows used in tests still get parts at the depth they had before. I still need to check that the launcher's version matches the test copy on the details. Three things to confirm: whether it treats strings and arrays the same, whether it limits recursion to the game's own assembly, and whether it skips abstract types. If any of these differ, some test objects will come out shaped differently.

The existing window tests should keep passing with no edits. A focused test should build an object whose parts nest several levels deep. It should assert that fields are filled down to the deepest level the tests rely on, and that already-set fields are left alone.